The designation playback view model can only track a scene-type animation as its current scene, so other kinds of media animation cannot be shown or followed during script playback. The current scene should accept any media animation, so all supported media plays through one path.

Today the view model in OblaRo.ViewModels.Designations keeps a private _currentScene field typed as ISceneAnimation?, and the public CurrentScene property exposes that same type, setting it through Notifier.SetProperty. That ties the property to scene animations. Any other media animation the playback pipeline produces cannot be assigned here without a cast or a parallel property. I plan to widen both the field and the property to IMediaAnimation? rather than adding a second property. The per-scene state next to it (_sceneTimeElapsed, _sceneTimeRemaining, _sceneDuration, _scenePercentComplete) is probably generic enough to serve any media. My assumption is that ISceneAnimation derives from or is being folded into IMediaAnimation, and I still need to check that.

Other code also has to change. Anything that reads CurrentScene and calls scene-only members will break or need a type check. That includes bindings, templates, and probably whatever assigns it. A test should show that assigning a non-scene media animation raises property change through the notifier and that CurrentScene returns it. Scene animations must still work as before, and setting the property back to null should clear it.